The lobby services hard-code the same bounds in several places. The base count is clamped to 1..4 in both the online and offline lobby, and the start-elbevo setting is clamped to 1..4 when read back from lobby data. The offline game's fallback start value is a bare 2. If any of these limits changes, every copy has to be found and edited by hand, and they can easily drift apart. The limits should each live in one shared place that all call sites use.

In the same online lobby code, the names returned by BuildPlayers suggest "local player" when the value is really the lobby owner. They should say what they hold. No behaviour should change.

Right now the online lobby's create path clamps baseCount with Math.Clamp(baseCount, 1, 4) before calling LobbySlots.CreateDefault. The offline lobby does the same clamp before creating bot slots. When lobby data is read back, the "startelbevo" value is parsed into a variable named sh and clamped to 1..4. The offline start path clamps _settings.StartElbevo to 1..4 when custom start elbevo is allowed, and otherwise passes a literal 2. None of these numbers is wrong today. The trouble is that they are repeated magic values that describe the slot table and the settings DTO. They do not belong to each call site.

I want the upper base limit to come from LobbySlots, since that type builds the slot table, so I'll use LobbySlots.MaxBases. The lower bound of 1 stays literal, because a lobby with zero bases makes no sense. The start-elbevo limits and the offline default belong with LobbySettingsDto, which already supplies defaults.StartElbevo. So those become MinStartElbevo, MaxStartElbevo and OfflineStartElbevo on that DTO, and these constants have to be added there. Their values must stay 1, 4 and 2 so behaviour is unchanged. I'll also rename sh to startElbevo for readability.

BuildPlayers returns a tuple named (localPlayer, players). The first element is really the first member with IsOwner, and the comment already says AssignPlayers treats it as the host. A non-owner local member lands in the list. So "localPlayer" is misleading. Renaming the tuple to (host, others) and updating RaiseLobbyState makes the call to LobbySlots.AssignPlayers and the roster ordering read correctly: owner first, then the others in lobby order. Only names change; the owner-selection condition stays as it is. The comment above the clamp in the create path still says "1..4". That stays accurate only while MaxBases is 4, so it probably should mention the constant. The offline clamp comment with its 0→1 and 7→4 examples has the same issue.

Tests should pin the values. A baseCount of 0 yields one slot and 7 yields four in both lobbies. A stored "startelbevo" outside 1..4 is clamped, and an unparsable one falls back to defaults.StartElbevo. The offline start without custom start elbevo sends 2. Lobby state should still list the owner first and place that owner in the host slot, whether or not the local member owns the lobby.